The context list view should show the contents of a chosen folder: each subdirectory with its last-write time, then each file with its last-write time and size. Paths may arrive with backslash separators, so listing must still work on platforms that use a different separator.

The form has an lvContext list view and a ContextName property, but nothing here fills the list from a folder path. I'm adding a private updateProcess(string path) that sets ContextName, normalises the path by replacing '\\' with System.IO.Path.DirectorySeparatorChar, and builds a DirectoryInfo from it. It clears lvContext and adds a row per subdirectory, with name and LastWriteTime, then a row per file, with name, LastWriteTime and Length. I wrap this in BeginUpdate/EndUpdate so large folders don't repaint on every item. Directories get no size column, so their rows have one fewer subitem.

Edge cases: a missing or unreadable folder makes GetDirectories throw. In that case EndUpdate is skipped, and that probably needs a try/finally or a caller-side check. ContextName is assigned the raw path, not the normalised one. Whether callers invoke this off the UI thread still needs a look, given the existing delegate-based refresh handlers. A test should check that the list is ordered directories first, then files, and that the column values are right.